The generated API clients check for HTTP 429 with a bare number. Some cast the status to int and others cast 429 to HttpStatusCode, so the rate-limit trigger reads differently from file to file. Every client should use one readable check, so reviewers can see at a glance that these branches behave the same.

In this file, three endpoints test the response with `(int)apiResponseLocalVar.StatusCode == 429`. When it matches, they loop over `tokenBaseLocalVars` and put every token used on the call into its rate limit. That includes tokens that only carried a header, and the paging query tokens. Some other API files spell the same test as `StatusCode == (HttpStatusCode)429`, with or without a space. The behaviour is the same everywhere. Only the spelling differs, which makes it look as if the checks might differ, and the magic number has to be looked up.

I'll compare against `HttpStatusCode.TooManyRequests` in all of them. Its value is 429, so the branch fires for exactly the same responses. That probably needs System.Net to be in scope here, which I should confirm. Normalising on the int cast would also remove the variation, but it keeps the magic number. A named helper for rate-limit detection is more than a rename needs. The loops and the returned response stay as they are. A test should check that a 429 still calls BeginRateLimit on all tokens and that other error codes leave them untouched.